The shop's lottery scene only supports one draw per card kind. Each kind's draw sits in the lottery panel from the start, and once it is finished and confirmed it is gone, so a second card of the same kind cannot be drawn without leaving the shop. The scene should work the way the real shop does: pressing a card's draw button opens a fresh draw of that kind. The test should also prove that a second draw of the same kind works.

Today the scene arrangement builds the eight MyLottery draws as children of the lottery panel itself. The test grabs the second one with GetComponentsInChildren<MyLottery>()[1] and runs it. After the reward dialog's OK the draw object is destroyed, and the test waits until `lottery == null`. Nothing can bring it back, so a player who buys a second body card in the same visit has no draw to open. I want the draws to be prefabs instead. Each MyLotteryButton gets a uiLotteryButton child whose wiring (SceneWire with m_Popup set to the kind's draw and m_Parent set to the lottery panel) puts a copy under the panel when it is shown. I could have just kept the in-scene draw alive, but that would hide how the real flow opens draws. Instantiating per press matches it.

In the test I keep a handle on the card button rather than the draw. A small `open` helper sends "Show" to the card's draw button and returns the MyLottery found under m_objLottery. The first draw goes through as before. Then I buy a second card, confirm, and wait for BodyCard to reach 1. I open a new draw and start it, expect two items in `body`, and wait until the saved account has three entries in m_strInven[0] split by ';' and m_sCards[1] is back to 0. The point to pin down is that the earlier draw really is gone, so GetComponentInChildren finds only the new copy.